The date range email report shows wrong night and full-day counts. Every month's nights figure prints one higher than it should, not just the first month's. Building the report also changes the shared night counts, so the full days drop again if it is built twice or the data is reused. Both the email and PDF reports should show correct nights per month and leave the data unchanged.

At present the lodging table in the email body prints nightsByMonthPDF plus one for every month. The M&IE loop that follows subtracts one from the entry whose key matches the first key of mieByMonthPDF, and it writes that decrement back into the caller's data. The comments already admit the ordering dependency: building the body twice lowers the count twice, and a first month with no stored nights goes negative and is clamped to zero. The PDF generator has the same pattern. The underlying confusion is what nightsByMonthPDF means. It should hold full days per month, as the date range tab counts them, so the first month already excludes the first day.

My plan is to treat the stored value as full days and never mutate it. In the lodging column, only the first month (the first key of mieByMonthPDF) adds one, so its nights include the first day. Other months print the stored value unchanged. The full-day loop then multiplies the rate by the stored count directly, with the decrement gone. I'll keep the clamp to zero as a guard. The PDF method and its doc comment need the same change. I still need to check that whatever fills nightsByMonthPDF really stores full days. A test should generate a trip across months, for example late September into October, and check that each month's nights and full days match the calendar. It should also check that two consecutive reports give identical output.